In the database selection wizard, the list of databases that Connect fills is unreadable. The rows are too short to show the database names. Users cannot tell which database they are picking before pressing Select, so the names need to be drawn legibly in each row.

The designer sets dataGridViewSelectDatabase.RowTemplate.Height to 10 pixels. That is smaller than the default font's line height, so each DBName cell clips its text to little or nothing. The grid only shows a horizontal scroll bar and has a fixed size of 594 by 257, so rows have to be tall enough on their own terms. I'll raise the template height to 30. That leaves room for the text and for the Select button cell without changing the grid size or the column layout. Enabling automatic row sizing would also work, but a fixed template height is simpler and keeps the rows uniform. With only a horizontal scroll bar, I should probably check that a long list still stays usable at 30 pixels per row.

A test should run the wizard against a server, press Connect, and render the grid to a bitmap. Inside every listed name's cell it should find dark pixels, meaning the text is actually drawn. Separately, the form's Cancel and Select handlers are moving from Hide to setting DialogResult.